When the input type is set to mouse, clicking in the game world does nothing. The per-frame input loop only services stick input or the keyboard/touch path. A mouse player therefore cannot move the girl by clicking the ground. Clicking interactive objects, shadow transfer gates, buttons or the shadow wall does nothing either. The mouse-button-click notification never fires. Left-clicking in mouse mode should raise the same gameplay events that other input paths already rely on. Clicks over UI should be ignored, and only the generic click event should fire while the game is in UI-operate mode. This makes mouse a usable control scheme.

Today the update loop branches on `CheckInputControllerType`. Stick input goes to `StickHandle`. Only the `InputType.Keyboard` case reaches `KeyboardHandle` and `TouchHandle`. A manager set to `InputType.Mouse` falls through both branches, so no click handling happens at all. The class already holds reusable event objects: `m_EvMouseLeftButtonClick`, `m_EvInteractObjClick`, `m_EvShadowTransGateClick`, `m_EvButtonClick`, `m_EvShadowWallClick` and `m_EvGroundClick`. It also has `maxRaycastDistance`, `raycastLayerMask` and a `uiOperateMode` flag. The plumbing for mouse clicks is largely in place; nothing drives it in mouse mode.

I'll widen the keyboard branch so it also accepts Mouse, and call a new `MouseHandle` alongside the existing handlers. I won't add a separate Mouse branch, because keyboard shortcuts and touch handling should probably still work for a mouse player. `MouseHandle` guards on the mouse type itself, so keyboard mode is unaffected. It returns early unless the left button went down this frame, and also if `EventSystem.current.IsPointerOverGameObject()` reports the pointer is over UI. That needs a `UnityEngine.EventSystems` import. The check assumes an EventSystem exists in the scene; that still needs a look for scenes without one. The handler casts a ray from `Camera.main` through the mouse position and stops on a miss.

On a hit, the generic left-click event always fires with the hit object. In `uiOperateMode` the handler stops there. Otherwise it dispatches by what was hit: tag `InteractObject`, then `ShadowTransGate`, then `ButtonController`. After the tags it checks for a `ShadowWallClickBoard` component, which carries the hit point and needs the GameLogic namespace import. Everything else counts as a ground click with the hit point. I check tags before the component so a tagged object is never treated as wall or ground.

Tests should build a level with a ground box, set the input type to mouse, and simulate clicks. They should assert the ground event fires with the hit point, and that a tagged box yields the interact or gate event instead of ground. Two more cases: UI-operate mode should produce only the generic click, and keyboard mode should produce no mouse events.